Hovering over a relic's tooltip can throw while the defence page exists but the demon lord's unit has not been created yet. The power descriptions in that tooltip should still show, using the demon lord's calculated attack, and should not break the UI.

Today, when a relic's description mentions a power, the Tooltip builds a tooltip entry for it. The attack value passed to GC.GetPowerDesc depends on one check. If pageDefence.obj is non-null, it reads pageDefence.obj.MWUnit.fFixAtk. Otherwise it falls back to GC.statMW.fCalcAtk. That check does not cover MWUnit being null, and MWUnit is probably null before a battle or dungeon layout has spawned the demon lord. In that state the tooltip throws a null reference.

The smallest fix is to add an MWUnit null check to the same ternary, so a missing unit falls back to GC.statMW.fCalcAtk. I don't want to make MWUnit always exist or to move the guard into GetPowerDesc, because that function takes a plain float. A test should open a relic tooltip that names a power while pageDefence is up and MWUnit is null. It should check that no exception is logged and that the power entry still appears.